The report fragments that show network routes, assigned routes and site lanes each register the same four dependency properties (MovementDisplayInfo, MCClass, ShowArrivalValues, ShowInputValues), and they do it inconsistently. Some use the wrong name, type or owner. For example, one fragment registers its MCClass field as "ShowMovementClassInfo" under WebMapDisplayDoc, and another declares MovementDisplayInfo as int and MCClass as string. Bindings against these properties are therefore unreliable, and type initialisation can fail if two fragments claim the same owner and name. Every fragment should expose these properties with a correct name, type and owner, and keep its existing refresh behaviour.

Today NetworkRoutesDisplayFlowDoc registers all four properties in field initialisers. The MovementDisplayInfo callback moves the RequestRefresh handler from the old info object to the new one and then calls RefreshDisplays, even when the new value is null. MCClass defaults to McClass.General, the two booleans default to false, and each callback just calls RefreshDisplays. The sibling fragments do the same job badly. AssignRouteDisplayFlowDoc registers three of its properties with WebMapDisplayDoc as owner, and one of them under a name that does not match its field. That probably risks a duplicate-registration failure if WebMapDisplayDoc registers those names itself. AssignNetworkRoutesDisplayFlowDoc uses int and string where the CLR properties almost certainly expect other types.

I want the field declarations in all these fragments to stop carrying their registration, so that registration happens in one deliberate place per type where name, type, owner and metadata can be checked together. In the partial NetworkSiteLaneDisplayFlowDoc class, the static constructor that registered MovementDisplayInfo with UIPropertyMetadata goes too, so that property has to be registered the same way as the rest. One constraint matters: AssignNetworkSiteLaneDisplayFlowDoc keeps its field static readonly, so it can only be assigned in that class's own static constructor and nowhere shared.

The main risk is timing. Once the initialisers are gone, the fields stay null until something assigns them. Any CLR wrapper that calls GetValue or SetValue before then, or any XAML that binds to them, will fail. Registration must finish before the first instance is built, which points to static constructors rather than lazy setup. For this file, the new registration has to keep the exact current semantics: the defaults, unsubscribing from the old info object, and refreshing on a change to null. Otherwise a replaced info object would go on triggering refreshes on a stale section.

Tests should check that each fragment's property fields are non-null after constructing an instance, and that each field's Name, PropertyType and OwnerType match its CLR property. They should also check that creating every fragment type in one process raises no duplicate-registration error. For this file, a test should confirm that changing MCClass or either boolean calls RefreshDisplays once, that raising RequestRefresh on a replaced info object no longer refreshes, and that setting MovementDisplayInfo to null still refreshes.